Every time a scene with the pad scripts loads, the title screen and the in-game pad controller add their logging and update handlers to InControl's input manager again. Nothing ever takes them off. Because the manager outlives the scene, handlers from earlier scenes keep running. Device attach messages get logged more than once, and stale HandleInputUpdate callbacks fire for destroyed objects. After a scene change, only the live scene's scripts should be listening, each once.

Right now TitleJoypad.Start subscribes to OnDeviceAttached, OnDeviceDetached and OnActiveDeviceChanged with inline lambdas, plus OnUpdate with HandleInputUpdate, and there is no cleanup. The input manager's events persist across scene loads, so each visit to the title scene adds another set. The old ones still point at a destroyed MonoBehaviour, and HandleInputUpdate on that dead instance probably touches destroyed UI such as _ResText. The inline lambdas can't be unsubscribed because there is no reference to remove. So I keep each logger as a static readonly System.Action<InputDevice> field, subscribe with those, and remove them plus HandleInputUpdate in OnDestroy. The loggers capture nothing, so static fields are fine. They also make the += and -= refer to the same delegate.

Making the loggers static has one edge case. If two scripts both subscribe at once, each adds the same shared delegate and removes one occurrence of it, so the counts stay balanced. JoyPad has the same leak with identical lambdas and its own OnUpdate handler, so I apply the same fix there. It would be worth checking other scripts that subscribe to InputManager events too. A test should load a scene, load another that has the pad scripts, and count the "Attached: Pad" log lines. Each live script should log once, so the count equals the number of subscribing scripts in that scene. Leftovers from the previous scene should not add to it. The existing pause-menu test can also confirm that pad handling still works.